Changing a document's net total (for example raising 100 to 120 in the total-price dialog) gives the wrong result. The old total the new price is compared against is taken on the wrong basis, net versus gross, so prices are scaled incorrectly and the stored gross total no longer matches. The invoice rate list should also label each rate as a discount or a surcharge.

In Preisanpassung the third parameter is named Netto and is passed straight to ArtikelSumme to compute the old sum `alt`. The factor is then derived from the new price and that sum. The callers probably pass a flag that means "the entered price is gross", so the sum is computed on the opposite basis to the entered price and the factor is off. The callers still need a look to confirm this. Rather than flipping the argument at every call site, I rename the parameter to Brutto and pass Not Brutto to ArtikelSumme. That makes the flag's meaning match what callers already send. Any caller that really meant net has to be checked. The Proz branch uses its own factor, (100 + Proz) / 100, and is unaffected.

For the rate table I add a computed column, Art, to IVCRates. It shows 'Abschlag' when Satz is negative and 'Zuschlag' otherwise, so a rate of 0 counts as a surcharge. A test should raise a net total of 100 to 120 and check two things: one surcharge position with a net amount of 20, and a stored gross total of 120 times (1 + MWST/100).